The main view model does not build. The file that handles loading a program file and receiving drive states calls members and imports a namespace that the rest of the view model does not provide. I want it to compile against what the class and the shared Core.Lib library actually offer, while loading and state updates behave as they do now.

Today, after a program file is parsed, this part calls AsyncDownloadSimulationProgram with the parser and then clears the override cursor. When states arrive, it fills the palettes and calls UpdateAvailableElements. Neither name matches what the other parts of MainViewModel use. Those parts call ExecuteStateChangedCommands where a view refresh is needed, and probably provide OnOpen as the entry point for a parsed program. The file also imports Microsoft.Practices.Prism, probably only for collection extension helpers. The sibling control file now gets those helpers from Core.Lib.Extensions, and I also need Core.Lib.BaseClass.

My plan is to point the calls at the existing members instead of adding thin wrappers with the old names, because wrappers would leave two names for one job. I still need to check two behaviours in OnOpen. It must only start the download, since the comment promises the cursor clears right away and not when the download finishes. It must also accept the ProgramBinaryParser argument. ExecuteStateChangedCommands has to stay after InitializeAvailableStates, so it sees the new blocks, inputs, outputs and states. The password publish stays last. A test should confirm three things: the project builds, command availability reflects freshly received states, and the cursor resets immediately after a file is opened.